Workflow code marks its entities for saving with bare numbers, 0, 1 and 2, for DataState. A reader has to know what each number means, such as update, unchanged or delete. The marks should carry names that say what they mean, and persistence must behave exactly as it does now.

Today each workflow step sets DataState to a bare integer. Cancelling an execution sets approvals and the FlowExeMain to 0 and the pending FlowWaitSelDealer rows to 2. The Save methods compare the same bare numbers. They return early on 1, delete on 2, update on 0, and set 1 again after a write succeeds. The meaning lives only in scattered comments, and one comment here still reads "DataState 2". A reader has to know the convention to follow the cancel, reject, force-pass and dispatch paths.

I want a named enum with Changed = 0, Real = 1 and NeedDelete = 2, cast to int where it is used. The integer values must not move, or Save would treat records the wrong way. I keep the DataState property as an int rather than retyping it. Retyping would touch every entity and the reader code, while the cast keeps this change a pure rename. Every assignment and every comparison in the Save methods has to switch together. The Insert branch's condition still needs a look. A test should check that the three enum values equal 0, 1 and 2, and that Save skips Real, updates Changed and deletes NeedDelete.